On solvers with lettered rows, such as the tip calculator, each row's button holds only its letter, and the row shows just the name and note. The formula never appears anywhere on the row. Users can't see how a row like "10% Tip" is worked out. Lettered rows should show their formula after the name and note.

Today DrawButton puts either the formula or the row letter in the button. For lettered rows the text to the right of the key is only the trimmed name plus note, so the formula is lost. The simplest fix is to add the formula after the note, separated by a space and trimmed, when letteredRows is set. It is drawn with the same font and brush and inside the same clip rectangle. Unlettered rows keep the formula in the button and need nothing more. A long formula is simply clipped at the row's edge, which is acceptable. I need to update the doc comment to describe both layouts.

The test builds the TipCalculator solver and reads the pad's private kpImage. It measures "10% Tip" in Regular8 to find where the name ends. It then counts dark pixels to the right of that, across row B's band, up to two pixels short of the image's right edge. More than 20 dark pixels means the formula text is drawn there.